The pony code scatters the same magic values across many places. Timer names such as "AgeUpdate", "RestReduce" and "HealthReduce" are retyped as string literals wherever a timer is created, paused, resumed or looked up. Decay periods, the growing-up interval and the play-layer depth of 2.67 are bare numbers, and the depth is repeated in several scripts. A typo in one of these strings, or a tweak to one copy of a number, silently breaks behaviour. I want each of these values defined once in the shared pony constants and referenced from there, with gameplay left exactly as it is now.

Right now the pony controller registers its timers in InstantiateBasicTimers with literal names: HealthReduce, AgeUpdate, RestReduce, ToiletReduce, SatietyReduce, HygieneReduce, FunReduce, RestIncrease, PoopOnFloorDelay and NotificationsOfNeeds. It then refers to them again by the same literals in ResumePropertiesAfterCreation, PausePropertiesOnCreation, UpdateDataParams, GrowUp, the toilet and satiety handlers, OnSatietyRessurectEvent, the sleep start and StopSleep paths, and the revive code that calls ResumeAll and then pauses HealthReduce and RestIncrease. The periods are bare numbers: 14.400001f, 252.00002f, 216.00002f twice, 334.80002f, 180f, 7f, 3 * 60, 10f, a reroll between 10f and 40f, and 1500f for each later growth stage. The body's Z of 2.67f also appears here, in SpawningPlace.Next and in Diaper.PutOff.

The problem is that a timer is identified only by matching strings. Nothing ties the name passed to InstantiateTimer to the names passed to PauseTimer, ResumeTimer or the indexer. A misspelling would probably surface only at runtime as a failed lookup, or as a timer that silently never pauses. The same goes for the numbers. The play-layer Z has to agree across spawning, loading and dropping a dirty diaper, or objects end up on different depths.

A PonyConstants class already exists and already holds OutsideFurniturePonyScale, so I will move the names, periods and PlayLayerZ there instead of creating a new holder. I considered an enum for timer names, but the timer bundle is keyed by string, so string constants fit without touching its API. I am doing the same for the hand and wing timer names and the base hand speed, head speed and hand-moving period in the appearance scripts. Those sit in Ponies.Appearance, which is nested inside Ponies, so they can reach PonyConstants without a namespace prefix or a using. SpawningPlace and Diaper live outside the Ponies namespace and will write Ponies.PonyConstants.PlayLayerZ.

The values must be copied exactly. The odd trailing digits in 14.400001f or 334.80002f look like rounding noise, but changing them changes decay timing, so they stay as they are. Toilet and satiety both use 216.00002f, but they get separate constants so they can be tuned apart later. NotificationsOfNeeds starts at 10f, which equals the lower bound of its reroll. Using the minimum constant for the initial limit keeps that behaviour and keeps the two in step. PoopOnFloorDelay is 3 * 60, which is 180 seconds.

While I am in these files I am making a few local readability fixes that should not change behaviour. I inline the Time.deltaTime local. I rename obj to grownBody in GrowUp and the dirty-diaper position variable from cameraPos. I rename the pointer-line variables to pointerToEnd, distance and lineWidth. I collapse ApplyOutsideScale and CancelOutsideScale into single expressions, which multiply by the same factor and its reciprocal as before. Any other code that still uses these timer names as literals needs a look so everything goes through the constants.

A test should check that every timer name created in InstantiateBasicTimers can be found under its constant, and that pausing and resuming by constant affects the intended timer. It should also check that the constant values equal the old literals, including 2.67 for the play layer and 1500 for growing up. Finally, after GrowUp the AgeUpdate time limit should be the growing-up period until Adult, and the timer should be paused once the pony is an adult.